The asset-finding and archive-writing code still pulls in the editor's BAR namespace, so the assets library cannot build without the editor projects. We want it to compile on its own against the shared BAR library, so that packaging can run headless and under unit tests.

This file imports Home.Editors.BAR even though the archive work now goes through the shared Home.BAR types, which the new packaging code and tests also use. The import is probably a leftover, but it forces a reference to the editor assembly, so I'm dropping it. The two progress posts, one to m_AsyncOpProgressFind and one to m_AsyncOpProgressWrite, cast msg to Object. Inside namespace Home.Assets, with Home.Object imported, the bare name Object probably binds to the Home.Object namespace rather than System.Object once the project's references change. That is fragile at best. Using the C# keyword object removes the doubt without touching any behaviour, so I prefer it to fully qualifying System.Object.

Nothing else in this file should need to change, though I still need to check that no remaining code here uses types that only the editor BAR namespace supplied. The real test is that the assets project builds without the editor reference. The new packager tests then cover the rest: they package an object, and a scene, and read back the zip, the manifest and the BAR contents.